The battle tests miss several regressions in the arena scene. The player car can end up with more wheel controllers than wheels. The enemy's center of mass gets reset to zero after it is computed. A player reaching zero HP zeroes the enemy's HP instead of recording a loss. Spare battle buttons get switched on. The tests should pin the intended behaviour so these faults cannot come back unnoticed.

Several runtime fixes go in together, and each needs a test that fails without it. MyCarControler calls AddComponent<WheelControler> on every wheel. The arena test only checks that the wheels it finds touch the ground, so a doubled controller slips through. I'll assert exactly 4 controllers under the player. In EnemyControler the computed center of mass is overwritten by setCenterOfMass with a zero vector. So right after loading, the test asserts the enemy rigidbody's center of mass has y of -1, the value the enemy setup is meant to produce.

For the loss test, MyGlobal currently sets enemy_hp to 0 when player_hp drops to 0. That probably reads as the enemy dying rather than the player losing. I'll force player_hp to 0 before running the 121 seconds. Then the test asserts isLost is true, alongside the existing checks that isWin is false and "quick_lose_" is logged. This covers the zero-HP path directly instead of depending only on the timeout.

UI_battleButton activates thisButton on every pass, even when peijianRealName is already in the button dictionary. Leftover buttons then become visible. For that test I'll skip the Load helper and use EngineHost.LoadScene, so I can step in before the first frame. I instantiate a copy of "UI Root/button", advance one frame, and require the copy to stay inactive. The rest of the test, checking the tuiJinQi ability icon and cooldown, should still pass after that extra frame. That is worth confirming.